The report page visual object in the ceph configuration module has fallen out of step with the shared model libraries it builds against. The page orientation values have new names, the page entity constructor expects more information, and the sketch entity constructor no longer takes the first-superimposition argument. As a result this file no longer compiles with the rest of the module. The goal is for the report preview to build again and to behave as it does now: same page sizes, same superimposition marking, same starting position.

Right now the file compares `_pageEntity.BoundTaxonomyPage.Orientation` against `Orientation.Portrait`, where `Orientation` is aliased to the NewTaxonomy type. That enum now names its values Vertical and Horizontal. The sibling report editor is being moved to `Orientation.Vertical` for what was Portrait and to `Orientation.Horizontal` for what was Landscape, so I use Vertical here. The 594/420 branch keeps its meaning and the swapped-dimension logic stays untouched. The sketch entity is built with a trailing `isFirstSuperImpostion: true` named argument. The constructor probably no longer accepts that parameter. The very next statement already sets `sketchEntity.IsFirstSuperImpostion = true`, so I can drop the argument without losing anything. The one thing to confirm is that the constructor itself doesn't depend on the flag before the property gets set.

`NewPageEntity` is currently built from only the page and the associated-studies dictionary. The model side now wants two more values. I pass 0 and `ReportsMenu.EditingReport`, since this visual object always previews the report being edited. What the 0 means is unclear from here, so I need to check what the parameter stands for and whether this object should pass a different value. I also add explicit aliases for `GuidelineEntity` and `CalibratedImage` pointing at the OrthodonticModel namespace. With Treatment and NewTaxonomy also imported, a bare name probably resolves ambiguously, and the aliases settle it without changing any other code in the file.

A test should check three things. A Vertical page still gets dimensions 594×420 and a Horizontal one gets the swapped pair. Superimposition sketch entities still come out with `IsFirstSuperImpostion` true. The page entity is bound to the editing report. Other users of Portrait, Landscape and the old constructors elsewhere in the module still need a sweep.